This window's `messenger`, `tables` and `keydownlist` fields all begin as null. Any handler that sends a message, looks up or stores a model's table, or collects the digits typed into the pop-up editor can hit a NullReferenceException before anything assigns them. Whatever does assign them today is easy to miss, and the window is fragile until it runs. I want these three to be ready to use as soon as the form exists, whichever constructor or code path creates it. That way the editing and lookup handlers don't depend on setup order.

The `messenger` field is `readonly` and has no initializer, so it stays null unless a constructor sets it. Its comment already says every handler relies on that one instance. `tables` and `keydownlist` are also declared without initializers. Their comments even describe them as "null until assigned." Any handler that reaches them first, such as a key press feeding digits into `keydownlist` or a model lookup in `tables`, dereferences null.

The fix I'm choosing is field initializers. `messenger` gets its instance from `ServiceLocator.Default.GetService<IMessenger>()`, which means adding the `Jalrelio.ServiceLocation` using. `tables` and `keydownlist` start as empty collections. Field initializers run before every constructor body, so no constructor overload can skip them. The alternative is assigning them inside a particular constructor, which is probably the present pattern. That only works if every path reaches it.

Some edge cases still need checking. If the locator has no `IMessenger` registered, `messenger` may still end up null. So I need to confirm the registration happens before this form is constructed. Any existing constructor assignments of these fields should be removed or checked, so they don't silently replace the initialized instances. I also need to check whether `tables` keyed by `ElectricalBasicModel` depends on reference equality, which is unchanged here. A test should construct the form and assert that all three fields are non-null. The collections should start empty, and `messenger` should be the same instance the locator returns.